In level_00A the sentry sits at the far east end of a cramped 8×5 room. There the portal to level_00B sits directly on the spawn row, so the player walks straight past or into the enemy on the way out. The east side should have more space, and the sentry should stand off the direct path to the portal. It should still be a visible threat that the player can choose to avoid.

Right now Level00A builds an 8 by 5 grid. The wall column at x=5 is closed except at row 2, which holds the locked door. The portal back-spawn for level_00B is at (6,2), the portal to B is at (7,2), and the sentry is at (7,4). The route from the door to the portal is a straight line along row 2. The sentry is in the same tiny two-column pocket, so there is no real way around it. I'll grow the grid to 10 by 6. That opens four columns east of the wall and adds a bottom row. I'll close the new bottom tile with Wall(5,5) so the door at row 2 stays the only passage. The arrival spawn moves to (8,2), the portal moves to (9,1), and the sentry goes to the far corner at (9,5). That puts it away from the door-to-portal route. Moving things around inside the old 8 by 5 would not give the room for that.

Everything west of the wall should still fit the new bounds, since the upgrades, trigger, terminal and errand unit keep their coordinates. The header comment needs updating to describe the sentry's new placement. Other files probably need matching work: the level_00B return portal targets this spawn by name, and any saved positions or scene data built from this setup should be regenerated. A test should check that (9,1) is reachable from the door without passing next to (9,5), and that every coordinate is inside 10 by 6.